When an object's rn is empty, it is derived from its dn by taking the text after the last slash. Relation objects whose rn holds a bracketed target dn, such as "rtdbgexpExportDest-[uni/...]", come out truncated at a slash inside the brackets. Serialized XML and parsed objects then carry a wrong rn. The fallback should keep bracketed parts whole and split only on slashes outside brackets.

Right now both WriteXml and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That pattern is greedy, so it strips everything up to the final slash, including slashes inside a bracketed tDn. The existing comments already admit this: a slash inside the brackets cuts the name short. The same expression is copied across many generated-looking classes in this namespace, so the fix has to be the same everywhere: this file and the sibling classes at least. The remaining files still need to be searched for "^.*/" so none are missed. I'll also drop the comment sentences that describe the truncation, because they will no longer be true.

I'd rather not bring in a helper method, since each site is a single inline expression and one-for-one replacement keeps the change mechanical. Instead I'll use a .NET balancing-group regex. It consumes non-bracket characters, pushes on '[' and pops on ']'. A conditional makes sure the match only ends at a '/' when depth is zero. Backtracking then finds the last top-level slash. Nested brackets balance correctly. A dn with no top-level slash leaves the string unchanged. Tests should pin down a plain dn like "x/y/z" giving "z", a tDn with slashes inside brackets staying intact, nested brackets, and the read path where dn precedes rn. If rn is read before dn, an empty rn still stays empty.